The symbol data class has fallen out of step with the rest of the data layer. Match alerts are built by a long lazy iteration that dereferences ParentLibrary without a check under CCM. Pin positions come from SharedNetPoint rather than the pin centre. Route-finding nodes carry a label built from the view name instead of the pin's net name. Secret CCM attributes are matched on display name although lookups pass the attribute name. Several calls use members that no longer fit. The class should build against the current APIs and report consistent alerts, positions and net names.

GetMatchAlerts currently builds its result lazily. For CCM2 symbols it walks a fixed order: check-in lock alerts, a missing record number, MPN alerts, status alerts, then the Cal3 warning, then the match and alias alerts from the base class. It reads ParentLibrary into a local and calls into it with no null check, so a CCM symbol with no parent library fails as soon as enumeration starts. Because the sequence is lazy, callers that stop early never see the later groups, and every enumeration repeats the library lookups. I want GetMatchAlerts to simply return the symbol's alert collection, the Alerts member it refers to. I still need to confirm where that collection is filled, so the CCM checks and the Cal3 warning are not silently lost.

The pin point sequence and the route-finding pairs read this[id].SharedNetPoint. The pairs also carry a string made from System.Exception_.ToViewName(this.SharedSpatial) plus Setting.KeyToNodeName. That name has nothing to do with the pin: every pin of the symbol gets the same label. I switch both to this[id].CenterPoint(). For the label I use (this[id].Parent as AbstractPin)?.NetName, so each node is named after the net it actually belongs to. When the parent is not an AbstractPin, the label becomes null, and path search has to accept that. I keep the two behaviours of the point property as they are: a lazy Select under Setting.OptimizeNetLogic1, and otherwise a read-only snapshot list. The pair sequence also stays lazy, because route search depends on that.

Setting is referenced unqualified. Now that other namespaces pull in more types, I pin it to Renrano.Utility.Debug.Setting with a using alias so the name cannot become ambiguous. It is a small change, but it stops a build break that would otherwise hit this file.

Several calls need to match the current shape of their APIs. The header is cloned with Clone() and cast with as AbstractHeader instead of the generic Clone<AbstractHeader>(). If that cast fails it yields a null header, not an exception, which is worth keeping in mind. GetPinCount keeps its documented meaning of counting pin numbers rather than pins, but it now flattens MultiPinNos. GetSymbolHasAttributeByViewName compares against Renrano.Type.DefinitionedAttribute.ToViewName(sha.Name) rather than Header.GetViewFunc(name, qid). The QID is then no longer part of building the view name, so I should check that no caller relied on QID-specific view names. The BOM lookup takes its result into var, so it no longer depends on the IExportAttribute interface by name.

The secret-attribute check is a real correctness fix. path_or_name is an attribute path or name, but the set it is checked against is built from DisplayName. So whenever the display name differs from the name, IsSecret comes out false. Building the set from Name makes the comparison like for like. The null-service fallback to an empty set stays as it is.

Tests should pin down several things. A CCM2 symbol with no parent library can have its match alerts enumerated without throwing. The pin count of a pin with three numbers contributes three. The route-finding pairs carry each pin's own net name and its centre point. A secret attribute whose display name differs from its name is still flagged secret. And the point property returns a live sequence under OptimizeNetLogic1 and a fixed list otherwise.